Connecting to the origin and destination sites and migrating permissions does not work reliably. Pressing Connect does not fill each site's group list. Passwords that contain a backslash are cut short. The destination check signs in with the origin account. A missing group raises an exception instead of showing its message. Destination connection errors appear under the origin site. The "cannot connect" message shows the "no group" text. "No Group" migration queues its users on the origin site. The language files are not always found. Connecting and migrating should work for each site with its own account, and each error should show in that site's own label.

Connect is the first step of the form, and it does nothing useful. This class has no click handlers for btnConectSiteSearch or btnConectSiteMigrate, so cbGrupoOrigen and cbGrupoDestino never get filled. btnMigrarUsers_Click compares their selected values with valDefaultGroupSiteNone. I'll write one routine that both buttons call, passing in that side's controls and GetContextOrigen or GetContextDestino. The routine first checks that all three fields are filled and that the user contains a backslash, showing the required-field or domain text in red. It then loads the site groups and binds a list whose first entry is the "No Group" text, followed by every group title. A shared routine keeps the two sides from drifting apart. GetContextOrigen and GetContextDestino already report their own connection errors and return null, so I only act on a non-null context. My catch covers failures while loading the groups, and it writes to the log and shows the log link.

Several smaller faults also sit on the connect path. GetCredentialsOrigen and GetCredentialsDestino split the password on a backslash and keep only the first part, so a password such as "ab\cd" sends "ab". The password should be sent as typed after Trim. The catch in GetContextDestino writes to lblSiteSearchError, so a destination failure shows under the origin site. It should use lblSiteMigrateError. keyValConectSiteMesajeNotPossible holds the string "keyValGroupSiteNone", so the "cannot connect" text loads the "no group" resource. It needs its own key, and the resx files probably need that entry, which I still have to check.

VerificarGrupoExistente has two faults. It always sets GetCredentialsOrigen on the context it is given, which replaces the destination account when the destination is checked. The callers already set credentials, so I'll drop that line. GetByName returns a proxy that is never null, so a missing group makes ExecuteQuery throw, and the red "group missing" messages in btnMigrarUsers_Click are never reached. I'll catch only ServerException around the ExecuteQuery that follows the Load and treat it as "no group". Network or authentication failures should still reach the caller's catch rather than be reported as a missing group.

In the "No Group" migration, each user is added through sitiowebOrigen.Web.SiteGroups.GetById(member id). That is an origin group proxy, and the add is queued on the origin context while contextDestino.ExecuteQuery runs. The user never reaches the destination. Adding to contextDestino.Web.SiteUsers puts the user where it belongs, and a failure for one user is still caught and logged per user. The noneGroup null check stays, and it still always passes.

The "No Group" branch calls SelectedValue.ToString(), which throws when a combo has not been loaded yet, so I'll check both values for null first. The resource paths use backslashes: Resources\Idioma.xml, plus the three resx paths. I'll switch them to forward slashes, which .NET accepts on every platform, so the language files resolve wherever the app runs. Saving the language choice uses the same path, so it changes too.

Tests should connect both sides with separate accounts, with the destination password containing a backslash. Both combos should start with "No Group" followed by the site's groups, and each site label should read the connected text. Each failure case should show its text in that side's own label: an empty field, a user without a domain, a wrong password, and a site that nothing answers. The last two must also write to the log. Migration tests should cover group-to-group adds, "No Group" users arriving in the destination site users, and a missing group showing its message instead of an exception. The language tests should cover both reading Idioma.xml and saving a new choice to it.